The test suite leaves registry state altered on the machine that runs it. The ShowParseErrors test deletes the ShowParseErrors value under the printer driver's HKLM Configuration key and then deletes it again afterwards. Any value that was there before the run is lost, and the key stays behind. Registry tests should put every value back as it was and remove only the keys they created, so that running the tests on a real driver installation does not change its configuration.

At present, ShowParseErrorsDecidesWhetherAMalformedConfigurationIsDisplayed opens SOFTWARE\Obrefen\PrinterDriver\V5.0\Configuration under HKLM with CreateSubKey. It deletes ShowParseErrors to check the "absent" case, then sets it to 1 as a DWord, and in a finally block it deletes the value unconditionally. If the machine already had ShowParseErrors set to some value, the test silently wipes it. If the key path did not exist beforehand, CreateSubKey leaves the whole path behind. The other registry tests follow the same ad hoc pattern. The telemetry test deletes the entire App Paths\WINWORD.EXE tree, and the registry-job test removes Software\PrintHelperTests with DeleteSubKeyTree.

So I'm introducing a shared helper that opens or creates the key and snapshots one named value: its data and kind, or the fact that it was absent. It also records which leading part of the path it had to create. Disposing it restores or deletes the value and removes only the newly created keys. The test then works through showParseErrors.Key inside a using block, and the try/finally goes away because disposal handles cleanup even when an assertion fails. I prefer this to a per-test try/finally with manual save logic because the same restore rule is needed in several places, including the telemetry opt-out inside AppDataFolder. The edge cases are a value that did not exist, which must be deleted rather than written, and a value that existed with a non-string kind, which must be rewritten with its original kind. A check should confirm that a pre-existing ShowParseErrors survives the test unchanged and that an absent one is still absent afterwards.